When I edit a feature's parameters in one of the edit panels (pin, pad, suspended mass, coincident node, spring, mass, ball or beam) and press Apply, the values are stored but nothing else happens. To see the effect I have to start the run separately. Apply should save the edited values and then run the feature, so the result matches what I just entered. If applying fails, for example because a value is invalid, no run should start. The automated run tests should drive the run the way a user does, through the panel's Apply button.

Each Apply handler in fbprep only calls applyEditPanel on its panel and throws away the bool it returns. The handler just above these, the one that calls hideAllPanels when applyEditPanel succeeds, shows that the return value means "the edits were accepted". So after Apply the feature is updated, but runFeature is never called. The user ends up with parameters that have not been run and has to trigger the run by hand.

The simplest fix is to keep each handler on one line and call runFeature only when applyEditPanel returns true. That keeps a rejected edit from starting a run on stale or partly applied data. I could instead put runFeature inside applyEditPanel. I'm not doing that because applyEditPanel is probably also reached from the path that hides the panels, and I don't want to change that behaviour without checking it first. I'm leaving the Params panels' Save handlers as they are. Save means something different from Apply, and running on save isn't what is being asked for. I still need to check that runFeature picks up the feature just edited, probably through currentFeatName being set when the panel opens. I also need to check what happens if Apply is pressed while a run is already going, since isFbprepRunning and analysisBGWorker exist.

The run test currently sets form.currentFeatName to "pin_1" and calls runFeature directly, which skips the new path. I'll change runPin to call editFeature on the pin node under flexBodyFeatNode, press the PinPanel's applyButton, and then use the existing wait on isFbprepRunning and analysisBGWorker.IsBusy. That way the test checks that Apply actually starts a run and that the run finishes. Ideally another test would check that a failed apply does not start a run.